The parameter and local names in RegistryInfo's EnableVector and EnableNetwork give no hint of what they hold. Names like activeUri, firstNames, num and num3 stand for a start index, a length, a maximum width, a running width and a per-character width. This makes the width-fitting loop hard to follow and review. The names should say what each value means, with no change in behavior. The overriding EnableVector and its doc comment should match.

EnableVector takes activeUri and firstNames and passes them straight to Substring on TestRegistry, so they are a start index and a length. In EnableNetwork, activeUri is compared against a running sum. That sum starts from LineTableEditorAttribute.BuildAssembly(1677087). Each step adds parentColor.ReduceVector of one character of userDataSet, and the loop breaks once the sum would go past activeUri. So activeUri is a maximum width, num is the width gathered so far, and num3 is the width of one character. The names actively mislead: "Uri" and "Names" suggest strings or collections where ints and doubles are used.

I'm renaming to startIndex, length, maxWidth, width and charWidth. This is a rename only. Every comparison, the strict greater-than break, the index stepping through AllocateDockingPane, and the cleared ReplaceOptions and SearchToolbox stay as they are. Rewriting the loop itself is out of scope and would risk changing where lines split. The override of EnableVector in DriveStream should use the same parameter names. Its summary comment, which mentions firstNames and activeUri, needs updating too, and its local resultantUri can become info to match. Callers pass positional arguments, so they probably need no edits, but I should check for any named-argument calls. Existing tests of splitting and slicing should pass unchanged. A useful pin is one case where the cumulative width exactly equals maxWidth, which must still fit.